In an online co-op game, if the upload of the photo fails after a correct guess, reopening the game later loses that progress. The player has to guess again, and the saved right guess is gone. Reopening should keep the guess and go straight back to taking the photo.

Right now, once UploadCoopTriple is called, I delete the saved disconnect keys for the current coop UID ("asd-s_dcp" and "asg897" plus GetCurrentCoopUID()) before I even wait on GetCoopTripleUploadState. If the upload then ends in an error, the branch that yields out leaves nothing behind. That saved state is probably what lets a reopened game restore the guessed result and resume at the photo step. Deleting it early means a failed upload throws away exactly what recovery needs.

The fix is to move the two PPS.DeleteKey calls after the wait loop and after the failure check's yield break. Then the keys are only cleared once the upload has succeeded, just before doNotUpdateHubNextTime and currentStep++. I could instead re-save the keys in the failure branch, but keeping them until success is simpler and can't drift out of sync.

A test should force a failed upload by stopping the server after a correct guess. It should then restart the app, reopen the friend's game, and check three things: it reaches the photo step, no riddle is shown, and the team stats hold just the one true guess.